The tournament screen in the test host scene does not look like a fresh main menu. The seven winning and seven losing strike markers start visible, and the tournament's play button is never set up. Tests of the tournament menu need a realistic starting state: no strikes showing, the start button showing, and the play button present but hidden.

Right now the host fills `tour.WinningStrike` and `tour.LoosingStrike_X` through `Objects<Image>` with seven entries each and leaves them active. Nothing assigns `tour.Play_Tournament_Btn`. A menu test that checks the start-of-game state would therefore see strikes that a real player would not see, and it would find no play button at all. I'll hide both strike arrays at the point where they are built. I'll walk their concatenation, which needs `System.Linq`. I'll build the play button with `Player.Hidden` so it exists but starts inactive.

I'm not changing `Objects<Image>` to hide everything it makes, because it is probably used for other objects that should stay visible. The fix stays at this call site. `Start_Tournament_Btn` is presumably set up elsewhere as active; I still need to check that. The test should assert that no strike in either array is `activeSelf`, that `Start_Tournament_Btn` is active, and that `Play_Tournament_Btn` is inactive. These checks should run before any `SelectTournamentEvent` call.